The IL generated for some proxied calls is malformed. Reference-type values loaded through a by-ref argument, and a value-type processor singleton being boxed into the argument array, produce wrong or unverifiable code. The emitted method bodies should be valid IL so that calls run correctly.

In the by-ref argument path, the emitter dereferences the pointer and then boxes value types. For value types it uses Ldobj with the element type, which is correct. For reference types it emits Ldind_Ref with fenr passed as a type operand. Ldind_Ref takes no operand, so the extra token probably corrupts the instruction stream. The fix is to emit Ldind_Ref on its own. I am not switching to Ldobj for both cases, because keeping the existing branch on IsValueType is the smaller change.

In the singleton branch, the code loads desync.m_ProccesorSingleton with Ldsfld and checks that field's FieldType for IsValueType. It then boxes with locals[i].LocalType, which is a local that has nothing to do with that value. Box has to use the type that is actually on the stack, which is the field's FieldType. A test should build a proxy that has a ref parameter of a reference type and a value-type singleton field, then invoke it and check that the element stored in the array matches.